The app gets its location through the Dawn.Geolocator library and its CrossLocator.Core entry point. We want every location lookup to go through Plugin.Geolocator (CrossGeolocator.Current) instead, so the project rests on one widely used geolocation plugin. The route-navigation layer page has to switch along with the safety messaging page and the map pages. Reroute and the GPS check must keep working exactly as they do today.

This page uses an alias that makes CrossLocator mean Dawn.Geolocator.CrossLocator. It uses it in two places. The first is the GPS check, which shows a modal error when geolocation is unavailable or disabled. The second is Reroute, which returns null in the same case. When location is usable, Reroute asks for a position with a 3000 ms timeout, returns null if there is no fix, and then calls Directions.Core.Route with the current and target coordinates. Plugin.Geolocator offers the same members on CrossGeolocator.Current: IsGeolocationAvailable, IsGeolocationEnabled, GetPositionAsync taking a TimeSpan, and GetLastKnownLocationAsync. So the swap is mechanical. I replace the alias with a plain using Plugin.Geolocator and change each call site. The explicit Dawn.Geolocator.Position type becomes Plugin.Geolocator.Abstractions.Position. I write the full name so it does not clash with Xamarin.Forms.GoogleMaps.Position, which this file also imports.

The checks keep their order and the timeout stays at 3000 ms. One thing still needs a look: what each library does when the timeout runs out. If Plugin.Geolocator throws instead of returning null, the null guard in Reroute no longer covers that case, and the try/catch around the callers matters more. The safety page, both map pages and one more page move to the new library in the same change. The package references and the platform setup for permissions and initialization probably need updating too. A test should check that Reroute returns null when geolocation is off, and that it passes the fetched latitude and longitude to Route.